The static registries in MessageHistory are not thread-safe. When several threads ask for the history of the same caller and domain at once, each can end up with its own MessageHistory instance, and only one of them stays registered. Concurrent MarkDirty calls can also lose a channel from a key's dirty list or add it twice. Callers need a single shared history per key and an accurate dirty record for every channel, even when many threads use them together. Otherwise delivered-message tracking and dirty state silently go wrong.

MessageHistory keeps two static registries keyed by callerID followed directly by domainName. mDomainHistories maps the key to its history, and mDirtyList maps it to a list of channel names. GetMessageHistory does a GetItem, and on null it constructs a history and Adds it. MarkDirty follows the same get-or-create pattern for the dirty list and then appends the channel if HasChannel says it is absent. ClearDirty iterates the list and removes the first match. IsDirty reads the list and scans it. DomainList returns mDomainHistories.KeyList. None of this is synchronized.

The cause is the check-then-act shape. Two threads can both see null for a key, and both can build a history and Add it. Each then returns a different instance, so messages recorded on one are invisible through the other. The dirty list has the same race on creation, and a second race in the HasChannel-then-Add step. On top of that, ClearDirty and IsDirty walk a list that another thread may be mutating, and the Spcf collections probably give no guarantees under concurrent writes.

My plan is to wrap each method's whole body in a lock, so that the lookup, the creation and the mutation happen as one step. I lock on the registry itself: mDomainHistories for GetMessageHistory and DomainList, and mDirtyList for MarkDirty, ClearDirty and IsDirty. Two separate locks let history lookups and dirty bookkeeping proceed independently. No method holds one lock while taking the other, so there is no ordering to worry about. These fields are private statics that nothing outside the class should lock on, so I see no need for a separate lock object. A concurrent dictionary is the other obvious choice, but these registries are Spcf collections used throughout, and a lock keeps the existing types and the single-instance guarantee easy to see. The early return inside ClearDirty's loop and the return inside IsDirty both release the lock normally.

HasChannel is only ever called from inside the mDirtyList lock, so it needs no lock of its own. The DomainList getter takes the lock, but it returns KeyList itself. Whether that is a snapshot or a live view of the registry still needs a look, because a live view would be read after the lock is released. The per-instance state of a history, which holds the messages added to each channel, is a separate question. If one instance is now shared across threads, its own members probably need checking as well.

The key format stays the same in every method, so existing keys keep matching between GetMessageHistory, MarkDirty, ClearDirty and IsDirty. A caller that mixes GetMessageHistory with the dirty methods takes the two locks one after the other, never nested, so nothing can deadlock.

The test should start several threads together behind a barrier so they actually overlap. Each thread calls GetMessageHistory for the same set of many domains and adds a message on its own channel. After all threads finish, every domain's history should hold the message for every thread's channel, and IsDirty should be true for each of those channels. A lost instance would show up as a missing message, and a lost dirty mark as a false IsDirty.